Unit conversions currently have to be written as static calls that take the quantity as an argument. Users want to call them directly on the value, for example on an AngularSpeed, for more readable code. The angular speed conversion table must still give correct factors for every unit pair.

Right now the angular speed converter builds a square table sized from the count of AngularSpeedUnit values. Each local index matches its own enum member: idRadianPerSecond comes from RadianPerSecond, idDegreePerMinute from DegreePerMinute, and so on. Entries such as result[idRadianPerSecond, idRadianPerMinute] = 1 / 60.0 therefore land in the correct cells. In the services class, I add `this` to the originalValue parameter of each ConvertToSpecifiedUnit overload so they can be called as extension methods. Existing static calls keep compiling.

The edit I am about to make to the index assignments has a problem. It points idRadianPerSecond at DegreePerMinute, idDegreePerMinute at RevolutionPerMinute, idRadianPerMinute at DegreePerSecond and idDegreePerSecond at RadianPerSecond. After that, the local names no longer match the cells they fill, so the factors would be written into the wrong pairs. RevolutionPerMinute would also pick up degree-per-minute factors. Before going ahead I need to check this carefully. A test should pin the factor for every pair, for example RadianPerSecond to RadianPerMinute, including the identity cells.